Several printing paths at the till misbehave. The item label (包装价签) for a weighed line prints only the product's plain barcode, so a scanner cannot read the weight or amount back off it. It also reports no success or failure to the caller. When no shift-handover printer is configured, the handover is treated as a failed print and does not go on. Asking for the shift printer in that case gives null, when a printer carrying a "not configured" status is wanted. A till without a handover printer should still close its shift, and weighed goods should carry a usable scale barcode.

Today PrintItemLabel returns void and passes only the item to PrintData on the 包装价签 ticket, so the template can show nothing but item.BarCode. A label test path elsewhere builds its own hard-coded label with BuildPackageLabel. I am moving that path onto the real template, and it needs a boolean back, so PrintItemLabel has to return PrintData's result. For a line with WeightFlag == 1, I generate a scale barcode through OrderUtils.Instance.GeneratePrintBarcode from BarCode, WeightWay, Amount and Quantity. That call yields a tuple of success flag and code, and I pass the result to the template as printBarCode in an extra data object. When the line isn't weighed, or generation reports failure (Item1 false), printBarCode falls back to item.BarCode so the template field shows the plain barcode. Scanning that code back goes through ParseScaleBarcode, so the two must agree on format. That round trip is what a test should pin down, along with the fallback for non-weighed lines.

PrintShiftOver returns false when GetPrinterTicket(交班单) is empty, and its callers probably read false as "print failed, stop". A missing printer is a setup choice, not a failure. So that branch should log the warning and return true, and the summary should say the print is skipped. The remaining path still returns true after PrintShiftTicket as before, so a real print failure isn't detected there. I leave that as it is.

GetPrinter4B for SHIFT_OVER_PRINTER returns null with no printer, which forces null checks on callers. I would rather return a PrinterItem whose Status is EmPrintCodeStatus.NoConfigure, so status displays can show "未配置" directly. Callers that test for null need a look, since they would now get an object. I also need a using for PELLABEX.Core.Utils to reach OrderUtils.